The reinforce tests leave two paths of the menu unchecked. First, nothing shows that monster synthesis refuses a selection in which every party monster is picked as material. The player should get the message "You cannot use every party monster as material." and should not reach the experience preview. Second, the equipment forge test stops once the server logs the synthesis. It never checks that the gained bonus is reported, or that the forge result closes back to its menu, where the single remaining piece leaves nothing to forge. Both are behaviour players rely on, and regressions there would go unnoticed.

The test class drives a real player session through taps and waits. The forge test currently taps the confirmation in the YesNoWindow2Mc, waits 200 frames, and then asserts only on the server log line, the single remaining ProfileEquip named "Leather Collar+1", and zero gold. It never looks at what the player sees after confirming. Nothing exercises the synthesis rule that keeps a party intact either. That guard exists somewhere in the selection flow, and a regression there would let a player consume their whole party.

For the party guard, I add a new test in the same style as the others. It opens reinforce, then the first sub-menu, and sets the base to the first monster, a farm Blue Jelly at level 10. For the materials it picks the third and fourth monsters, which are both party monsters. It asserts the refusal text appears and "Base EXP" does not, so the test pins down that the preview is never reached, not merely that a message flashes. Assuming the base is a non-party monster keeps the failure attributable to the materials alone.

For the forge, I extend the wait after confirming to 300, because the result window has to be up before I read it. I assert "It gained ＨＰ＋５!", written with the full-width characters the game renders. After the existing assertions I close the result through resultWindowMc/windowSetMc/decideBtn, leave with endBtn, and reopen through SynthesizeBtn. With only one collar left there is no pair, so the menu should say "You have no equipment that can be forged." That checks both that the result returns cleanly to its menu and that the list is rebuilt from the updated inventory rather than a stale one. Both tests finish with assertNoException so that UI errors in these transitions fail the run.